Forwarding a received message that has a file attached has no end-to-end test. The existing forward test uses a plain message, so nothing shows that the forwarded mail still carries the original file, both its name and its content. A user who forwards a mail with a document expects the recipient to get that document, and a silent loss would go unnoticed. I want a test that receives such a message over POP, forwards it from the inbox to another address, and checks that the sent mail includes the attachment.

The tests already cover forwarding: a received message is forwarded, the new-mail form opens with a "Fw:" subject, and the sent mail is checked for the recipient. That message has no attachment, though. The only test in this class that receives a message with a file is ListTheAttachmentsOfAMessageAndSaveOne. It writes the whole multipart MIME text inline: headers, a "b" boundary, a text/plain body of "See the file.", and a text/plain part with Content-Disposition attachment. So forwarding a message with a file, the case where something is most likely to go missing, is never exercised.

I don't want to copy that long string into a second test. I'll pull it into a small shared builder that takes the Message-ID local part, the subject, the file name and the file content, and keeps everything else as it is today: sender, recipient, date, boundary and body text. The attachment-listing test then calls it with "att1", "With a file", "ft2-list.txt" and "Milk, bread". Its message stays byte for byte the same, so its assertions about the list box and the saved file should not change. Each test passes its own id and subject. That keeps Message-IDs distinct, and MessageIn, which finds messages by subject, still picks the right one.

The new test follows the existing forward test as closely as possible. It calls Ready, receives the message, and selects it in the Inbox with SelectIn instead of opening it, because the forward action is the miForward menu item on the main email form. It calls Forget before clicking so later failure output only shows events from the forward. Then it waits up to 30000 ms for formNewEmail to be visible with "Fw: Pass it on" in txtSubject, fills txtTo, empties txtCc, presses btnSend, and expects the outcome "Operation completed. 1 of 1 messages".

What the test must pin down is in the mail that goes out, fetched with Sent by its subject line. It should contain the file name "ft2-fwd.txt" and the file's bytes. The sender probably encodes attachments as base64, so I compare against the base64 of the ASCII bytes of "Eggs, flour" rather than the plain text. The plain text could match by accident if the original body were quoted into the forward. This assumes the client re-encodes the attachment as base64 when sending. If it sends text parts another way, the assertion needs a second look.

There are edge cases. In MIME, the line break before "--b" belongs to the boundary, so the decoded attachment should be exactly "Eggs, flour" with no trailing newline, and its base64 should match. The content is short, so its base64 fits on one line and line wrapping in the encoder cannot split the expected string. The attachment is also a distinct part from the text part, so a forward that copied only the body would fail the file-name check.

The forward path depends on the client knowing the received message has attachments and being able to get them. I should check that the hasAttachments marking and the decode step behave for this message. The agent-start and attachment-flag code in the client probably matter here. Beyond the shared builder and the new test, nothing else in this test class needs to change.